Starting an audit on the home screen only records the retailer and the store ID. The auditor has no way to enter the store's address or city, so session rows cannot show where each session took place. Sessions at different stores of the same retailer are then hard to tell apart. The auditor should be able to enter the address and city when starting a session, and each session row should show them.

Today StartSession builds the new session from the retailer_name and store_id EditTexts only. It also stamps the start date and time and sets the status to TO_RESUME, then opens the collection screen. Nothing is read for the store's address or city. The resource table already has a storeAddressTextView in the row layout and a store_address_hint string, so the row probably just has nothing to display. My fix is to read two new EditTexts, store_address and store_city, and set StoreAddress and StoreCity on the session alongside the existing fields. I will also update the class and method summaries to match. Reading the fields at start time, rather than asking for them later, keeps the session complete from the start.

Other parts need to change too. The layout needs the two fields and their label strings. The session model needs the two properties. The row adapter probably needs to show address and city together in storeAddressTextView, and that still needs a look. Empty fields just yield empty strings. A test should start two sessions with different addresses and cities, then check that each row shows its own address followed by its city.